When I select a key in the visual editor, its extension window offers the panels for the key and for its layout, but not for the key's actual (current) layout. Settings such as the key's font or label visibility therefore cannot be changed from the visual editor. The per-actual-key settings should be available there too.

When the edited object is a key, the visual editor builds an extension panel for PRIVOLIATypeDescriptor.VKeyLayout on vklayout and puts it on tabPageLayoutExtensions. That tab gets no panel for VActualKeyLayout. So the skin's per-actual-key controls, such as the font button bChangeFont, never appear. I will build that panel the same way, through CreateExtensionPanel, with vklayout.Current as the edited object. I will dock it to DockStyle.Bottom so it sits below the layout panel on the same tab instead of covering it. A separate tab would be another option, but both panels concern layouts.

Once users can reach these panels, the skin-side flaws matter more, and they get fixed alongside. Cancelling the font dialog stores the old values, so the handlers return unless the result is OK. The ShowLabels checkbox should write its state to the config, and its CheckedChanged wiring moves out of the designer code. A test should click key B in the visual editor and pick size 20 through the offered bChangeFont. It should then check that the skin config for B's current layout holds that font and that the renderer uses the same Font instance.